Several site search-task builders put a keyword or parameter string after the address as plain text, separated only by spaces. A keyword containing a space then splits the task line into extra fields, and a quote or "<" lands raw inside the XML attribute, so the task setting becomes malformed. The select-all choices "全部省" and "全部市" are also passed through as real location values instead of meaning "no filter", and one site posts category and province unencoded. Task lines should stay well-formed for any input, and select-all should mean no location filter.

The task XML stores a single urlvalue attribute that holds an address, a space, a label and a space-separated site name. In the hbeb, paper.com.cn and a.com.cn builders the label is the raw keyword. In the three 慧聪网 builders and the vacuum-pump builder it is the underscore-joined parameter string, built from keywords, categoryidvalue, province, city, biztype and memberlevel. Nothing encodes that middle part. A space in any value adds fields, and a quote, "<" or "&" in it goes straight into the attribute. The hbeb builder escapes "&" only once the whole address is built, so an "&" in the raw label is covered there, but quotes and "<" are not.

The fix is to URL-encode the label itself with HttpUtility.UrlEncode. That turns spaces into "+" and percent-encodes quotes, "<" and "&", so the three fields stay apart and the attribute text has nothing left to escape. I am choosing the default encoding here, not code page 936. The label is not sent to the site. The comment says it is kept for export, so it only needs to survive the round trip. The code that reads the task line back probably needs a look, to confirm it splits on spaces and then decodes the middle field. I could escape the attribute as XML instead, but that would not stop spaces from splitting the fields, so encoding the label covers both problems at once. Sibling builders elsewhere get the same treatment so the label format stays uniform.

For "全部省" and "全部市", the hbeb builder gains an extra condition, so those values take the branch that blanks the placeholder. A null province or city still passes the not-equal checks and goes to Replace with null, which removes the placeholder. That gives the same result as before, so the existing comment stays true. The a.com.cn builder posts category and province as form fields, and today it posts them raw. I will GBK-encode both with code page 936, the same way its keyword is already encoded, and post an empty province for "全部省". The comment there also changes, because it currently says there is no encoding and no check for select-all. Encoding null gives null, and concatenating null gives an empty attribute value, so a null category or province does not break the XML.

The first 慧聪网 builder has one more gap. The "&" escape runs only on the fallback address inside the inner else. When the outer condition fails, which the comment describes as both fetches returning "", the address is stored unescaped. I will add an outer else that applies the same escape, and shorten the comment so it only says that the regex link is stored unescaped. I am leaving the regex-link path alone, because whether that link already arrives escaped still needs a look.

Several comments describe the old behaviour and become wrong once this is done: the hbeb summary, the note before its XML is built, the note in the 慧聪网 builder, the a.com.cn remark about the raw keyword, and the vacuum-pump summary. Each one needs rewording or removing.

Tests should check that a keyword with a space and a quote still gives exactly three space-separated fields in urlvalue, and that the resulting XML parses. "全部省" and "全部市" should leave the province and area parameters empty in the hbeb output, and "全部省" should give an empty Province post value in the a.com.cn output. A null province should still remove the placeholder. In the 慧聪网 builder, the path where both fetches return "" should store "&amp;", not a bare "&".